The tests for the clock widget do not behave like a real phone. In the harness, a tap on a disabled button still fires its click. So Job3 can "tap Set City" before any location is typed and get an error toast that a user could never trigger. One editor test taps a fixed "10h", so its result may depend on the time of day it runs. Another taps "V" where that tap probably does nothing. The tests should only pass for things a user can actually do.

Today Job3_CheckingTheCity expects the toast "Error! Check entered location!" right after "add" and "tap Set City". On a phone, "Set City" is disabled at that point, so the finger does nothing. The harness now stops at a matching view that is not Enabled, without clicking it. Once it does, the old assertion fails. I want the test to check what a user actually sees: the tap reports "nothing happens" (probably how the harness prints a tap with no effect, which I still need to confirm), no toast appears at all, and the screen dump lists "Set City" as disabled. I keep the Atlantis and "Par" steps as they are. I could instead make the button enabled and keep the toast, but that changes how the app works just to suit the test, so I won't.

The shared Do helper now fails when output contains "nothing on screen shows". That surfaces taps that quietly miss. The "Nothing to save" test taps "V" before "Save", and in that state the tap is probably a no-op, so I drop it. The element-editor test taps a fixed "10h". I want the hour to follow the clock instead, built from MyWidget.GetStrFromHour(DateTime.Now.Hour, 0) with its first word plus "h". That way the label probably matches whatever the picker offers now. Tests should pin down that no toast appears, the disabled state in the screen dump, and that neither edited flow trips the new harness check, whatever the hour.